When no cost center is selected, or the selection is otherwise invalid, opening or refreshing the company cost center view fails instead of quietly skipping the display. Building the root and history wrappers should wait until the selection has been confirmed valid, so the view behaves gracefully.

Right now, inside the Guard block, I fetch costCenter from GetSelected() and immediately wrap costCenter.GetRoot() in a PersonnelWrapper.CostCenterRoot and costCenter.GetHistory() in a PersonnelWrapper.CostCenterTP. Only after that do I call IsValid(). If the selection is empty or incomplete, those calls run first and probably throw, for example on a null costCenter or a missing history, before IsValid() gets a chance to reject the state. The fix is to move both wrapper constructions inside the IsValid() branch, right before they are first used to fill PTopPanel1 with the key and long description.

I still need to check that IsValid() does not depend on objectRoot or objectHistory. If it does, the order has to change differently. I should also check whether code after the if block reads these fields, since when the selection is invalid they are no longer refreshed and keep their previous values. A test should select nothing and confirm that no exception is raised and the panel is not updated. A second test should confirm that a valid selection still shows the key and description.